The payment-grid delete handler names its locals `obj` and `obj2`. That makes it hard to see which one is the grid settlement row and which is the matching bank-account entry. Rename them so the intent is readable, with no change in behaviour.

The delete handler reads the focused row's ID from `dgvPayment`. It looks up the matching entry in `SettlementForGrids`, then finds the item in `WhDocHBankAccounts` with the same `UniqueIdentifierValue`. It removes both and rebinds with `GridBinding()`. The two locals are called `obj` and `obj2`, which tell a reader nothing. Since the second lookup depends on the first, it is easy to mix them up. I'll rename them to `settlement` and `whDocHBankAccount` to match the collections they come from. I'm not adding a type name or restructuring.

This is a pure rename, so behaviour stays as it is. That includes the cases the comment describes: a missing bank-account match still calls `Remove(null)` on the List, which returns false, and the row is still deleted. If `FirstOrDefault` finds no settlement, the handler still dereferences null just as before. I'm leaving that alone here because it is outside a rename. Nothing else has to change, and any existing delete test should pass untouched.